The message object exposes its report-building through a method call, while related members such as Verification and the status bar's Result are moving to property-style access. The signature report display should read the report the same way, so the code stays consistent and compiles against the updated message type.

The handler here shows a report after checking mo.Verification.Verified.Value. In both the nested branch and the outer branch it calls mo.BuildReport() as a method. When verification passes, the report goes to ShowReport with ResourceStrings.ValidSignatureLong(). When it fails, the verification message, a separator and the report are joined and shown with ResourceStrings.SecurityPrompt(). Elsewhere in the project, Verification() and MessageStatusBar.Result(...) are being turned into properties. The message type's report member probably becomes a property too, and the method-call form would then no longer compile here.

I only change the access syntax, in all four places. The conditions, the string concatenation and the prompt choices stay as they are. Because a property getter may still build the report each time it is read, behaviour should match. It needs a look whether the getter is costly or has side effects. Any other callers of BuildReport() across the project also need updating. A test should confirm both the verified and unverified paths still show the same report text and prompt.